The hero plot panel only gets buttons for four actions (scan, hangar bay, harvest and condenser), so any other plot action has no button in either the standalone or the mobile layout. When the city's part of the scene has already placed some plot buttons, the missing ones from that list are also filled in, which leaves a panel mixing placed and generated buttons. Every plot action should have a button, in both layouts, and a panel the city has already set up should be left as it is.

Right now AddHeroPlotButtons hides each layout's plotPanel and collects the SlotButtonIdentifier components already under it. It then walks a fixed array of four SlotButtonType values and creates a Button only for those types that are missing. Any other SlotButtonType never gets a button. When the city has placed only some of the four, the rest are made and parented next to the city's buttons, so the panel ends up partly authored and partly generated.

I want the generated set to follow the enum, so I'll iterate Enum.GetValues(typeof(SlotButtonType)). Any action added later then gets a button without touching this list. For the city case I'd rather not merge per type. If the panel already holds any SlotButtonIdentifier, the city owns the panel and I skip that layout entirely. An empty panel gets the full set. The per-type Array.Exists check and the placed array are no longer needed. I still need to check whether SlotButtonType has a none or placeholder value that shouldn't become a button.

One consequence needs a look. The SetActive(false) call now comes after the skip, so a panel the city filled is no longer hidden here. I need to confirm the city's setup hides that panel itself, or it will show before a plot is tapped. I'll also update the doc comment to match.

A test should check that an empty plotPanel in each layout ends up inactive, with exactly one button per enum value and each buttonType set to match. A panel that already has one SlotButtonIdentifier should get no new children. Both standaloneHUD and mobileHUD should be covered.